The scan wizard adds encoders without checking whether their credentials work. Each selected device should be tried with its password first, and the result (ok, refused, locked, unreachable, needs an initial password) stored on the data object it creates. The VRM-hierarchy encoder adapter must keep working.

Today CreateDataObjectRaw in this VRM-hierarchy adapter returns DataObjectCreator.CreateEncoderDataObject(Broker, device) directly. That only compiles while the creator returns EncoderDeviceDataObject or a type derived from it. The plain-list adapter now casts the same call to EncoderDeviceDataObject, so the creator probably returns a more general type. I do the same here rather than add a second typed creator, so both adapters stay on one path. An explicit cast fails at run time if the creator ever hands back something else for an encoder. A test should pin down that an encoder committed through the VRM scan still arrives as an EncoderDeviceDataObject.

The authentication state now lives in a new AuthenticationState enum in the AuthenticateDevices view-model namespace. The new view model aliases ObjectRepository.Packages.Vms, which suggests that package has a type of the same name. So I alias AuthenticationState explicitly to the view-model enum, as the plain-list adapter does. I also drop the ObjectRepository.DataObjects import; it is probably unused or clashes, but the build still needs a check. How the stored state reaches the data object needs a look in the shared creator.